When the danger zone grows on a new day, a pawns group standing on a newly taken tile survives. The zone takes the tile but the group is left untouched. A group the zone takes over should be wiped out, as happens when groups move into the zone.

In the event handler of WorldConqueror, the NEW_DAY branch resets lastPlayerLocation to (-1, -1) and then returns early. That return means the shared block guarded by PAWNS_GROUP_MOVED, NEW_DAY or PLAYER_MOVED only ever runs for move events. The comment there says as much: its NEW_DAY checks are dead. So when the zone spreads overnight onto a tile that already holds a group, nothing applies the zone's effect to that group. The simplest fix is to drop the early return and its stale comment, so NEW_DAY falls through into the block that already handles it. I prefer that to duplicating the kill logic inside the NEW_DAY branch. I still need to check that the fall-through does nothing unwanted for the player on a new day, given the reset location.

In the test, I place another group at (5, 0), the tile the zone takes on the first NewDay. I then assert that every pawn in it has health at or below zero.